Callers now check axis usage against a "used" state and work with real, virtual and coupling-group axis kinds, but the motion axis enumerations lack those names. Code such as the axis-variable filtering fails to build. The enumerations should expose them, with the same display text as the existing states.

The axis type enumeration currently offers REAL_AXIS and REAL_ENCODER. The usage-state enumeration offers ENABLE_AXIS, explicitly zero so a default value means enabled, and DISABLE_AXIS. The project instance code compares AxisUsingState against a member that does not exist there, so it does not compile. I add RealAxis, VirtualAxis and CouplingGroup to the type enumeration, and Used and NotUsed to the usage state. RealAxis, Used and NotUsed reuse existing language keys (MOT_RealAxis, MOT_EnableAxis, MOT_DisableAxis), so their UI text matches; VirtualAxis and CouplingGroup take MOT_VirtualAxis and MOT_AxesGroup.

I keep the old members rather than renaming them, because other code and saved projects probably still use them. The catch is ordinal values. Used and NotUsed follow DISABLE_AXIS, so they are not zero. A default-initialised sheet reads as ENABLE_AXIS, not Used, and a check against Used skips it. I need to look at how usage states are set and loaded. A test should cover a default sheet and a sheet explicitly marked Used in the axis-variable list.